The game does not start cleanly outside Windows. On case-sensitive file systems the planet special icons (wormhole, ruins, crashed ship, gold, crystals, debris, the rare deposits, temporal rift) fail to load because the path spells the UI images folder differently from the folder on disk. The Revenant homeworld lookup also uses a Windows-only folder path. This file also still refers to deposit and empire-age enum members by names that other code is renaming. The wanted outcome is that this file builds and the game runs the same on Linux and macOS as on Windows.

The static setup for the planet specials builds four parallel lists, names, descriptions, icons and namesSmall, and loads each icon through Shared.Content.Load with a path starting "UIImages\\" plus GameOptions.UIName. Windows ignores case in file names, so this has always worked there. On a case-sensitive system the folder casing has to match exactly, and the folder is probably named "UIimages". At least one load elsewhere, the ship design panel background, already uses "UIimages", so that is the spelling I will use everywhere. Every icon load in this block gets the same fix, the temporal rift placeholder included, because one missing texture throws during setup and stops the rest of the lists from being filled.

The Revenant homeworld code passes a folder string to System.IO.Directory.GetFiles with the pattern "*.pln". That call goes straight to the operating system and does not go through the content pipeline. A backslash-separated relative path is not a directory separator on Linux or macOS, so the search fails or finds nothing. The nearby comment says that with no .pln files the name stays empty and the planet is built from that, so the failure would pass silently and the Revenants would get the wrong homeworld. Forward slashes work on every platform, so "Content/Races/Revenants/Homeworlds/" is the simplest fix. Path.Combine would also work, but it adds noise for a fixed literal. I am not changing the Content.Load paths to forward slashes in this pass. Whether the content manager normalises backslashes on every platform still needs a check, but the casing problem is the one that is certain.

Two enum references have to follow renames made across the project. Deposit.DepositType.Coffee becomes CoffeeBeans in the names, descriptions and namesSmall entries for the coffee special. The icon file "Planet Special Coffee.png" keeps its name, because only the enum member changes. In the homeworld creation branch, Level.EmpireAge.Age0 becomes PreWarp, and the comment above it is updated to say PreWarp. The condition itself stays the same. A homeworld is generated fresh when there is no cache file, when the player starts at the earliest age, or when the race uses manual planet creation. Otherwise it is loaded from a cache. Before I rely on these names I need to confirm that the enum definitions really use CoffeeBeans and PreWarp.

The same problems appear in other files, and they are being fixed alongside this one. The system view mask and the ship design, planet and module panels all load icons from the same folder with the wrong casing. Color.TransparentBlack becomes Color.Transparent in the render-target clears. A System.Windows.Forms cursor is replaced by a MonoGame MouseCursor. Unused using directives are dropped. I still need to search the rest of the project for "UIImages" and other backslash paths passed to System.IO, because a single missed one will show up later as a crash at runtime.

The order of the lists matters. The specials are indexed by position, so the coffee entry has to stay between neodymium and helium-3 in all four lists. I am renaming members in place and not reordering anything, which keeps the indices the same.

A test on a case-sensitive file system should check three things. The special icon setup should complete with every icon non-null and all four lists the same length. The Revenant homeworld folder search should return the .pln files that exist, so the file name is not empty. Starting as the player at PreWarp should still produce a freshly generated homeworld and not a cached one.